The call-auction dispatcher does not describe itself the way other market dispatchers should. It has no enabled flag, no owning API id, no protocol/version name and no parser. Code that picks or toggles dispatchers by these properties cannot handle call-auction data until it has them.

Right now CallAuctionDispatcher only implements the request side of ICallAuctionRequestDispatcher. Its documented behavior builds one response message per parameter set and asks for only the first security of each set. It carries no metadata saying which API it serves, which market protocol version it speaks, whether it is active, or which parser turns its responses into data. The other dispatchers are getting the same four members: IsEnable, OwenerUId, Name and ParserOperation. So the dispatcher interface probably now requires them, and without them this class would stop compiling or drop out of selection.

I give each member a settable auto-property with a default, matching the sibling classes. IsEnable is true. OwenerUId is ApiGuids.CallAuctionData. Name is DispatcherDefine.MarketV2, the same as the other V2 dispatchers. The parser is a new CallAuctionOperation, and it needs a check that it implements ICallAuctionParser. Keeping them settable lets a registry turn the dispatcher off or replace its parser. The odd spelling OwenerUId has to match the interface, so I keep it. A test should check that a fresh dispatcher reports these default values.